On PolygonBuilding, calling the corner-rounding step a second time adds its points onto the earlier round's list, so the rounded outline keeps growing. Also, if the object already has a mesh filter but the field is empty, a built mesh never lands on it. Rebuilding should replace the old results cleanly.

CheckComponents only fills m_MeshFilter when it has to add a MeshFilter itself. When a filter is already on the object and the serialized field is empty, the field stays null. Mesh building that goes through m_MeshFilter then probably fails or does nothing. The fix is to fall back to GetComponent<MeshFilter>() whenever the field is still null after the add branch. I prefer this to always overwriting the field, because an inspector-assigned reference should still win. The round-corner code appends to m_RoundedGroundVertexes inside its loop over m_GroundVertexes and never clears it first. I clear the list right before that loop, so each call holds only the current result.

CreateCube's CheckComponents has the same null-filter hole and gets the same fallback, and the doc comments on both should say so. The test should call CreateRoundCorners twice and check that the count equals one run's output. It should also add a MeshFilter by hand, call CreateMesh, and check that the existing filter's sharedMesh holds the expected vertices.